The help scene's setup code is noisier than it needs to be. Access to the game's services, the game object and the graphics device is prefixed with `base.` throughout, and the current language is read through a throwaway local variable. I want this initialization tidied so it reads consistently with the rest of the codebase. Behaviour must stay exactly the same.

The initialization method builds the content manager from the game's service container and looks up the PlayerManager service. It creates a PadMonitor for the first player's pad index and picks Japanese or English help images based on the current culture's two-letter language name. It then creates a SpriteLayer on the graphics device. Every use of Game and GraphicsDevice is written as `base.Game` or `base.GraphicsDevice`. The culture is first stored in a local `ci` that is used only once. None of this is a bug, but it clutters code that other people will read and edit.

I plan to drop the `base.` qualifiers and read `TwoLetterISOLanguageName` directly from `CultureInfo.CurrentCulture`. I need to check one thing first: does this class declare its own `Game` or `GraphicsDevice` member that would hide the inherited one? If it does, removing `base.` would change which member is used, so I'll confirm the names resolve to the inherited properties. The `lang` variable keeps its name and value, so the language branch is untouched. There is no new behaviour to test. The existing paging and sprite setup should still run unchanged, including the requirement that both language branches add every page.